Programming a board can break after the firmware check passes: the reader is closed and disposed partway through, so later steps in the same flow probably hit a closed reader. Programming should carry on to its success or failure message without disposal errors.

Right now, on the success path of the firmware check, the code calls reader.Close() and then reader.Dispose() before moving on. Every failure branch, and the final success branch, also calls Dispose after Close, once its MessageBox.Show call returns. Calling Close on a .NET reader already releases it, so the extra Dispose calls do nothing useful. The Close and Dispose on the pass path are more serious. The later programming step probably still uses the same reader, because it ends with its own reader.Close() before showing "Programming Successful". If the reader was already torn down by then, the later step likely throws or misbehaves. The reader's exact type and scope still need a look to confirm this.

I plan to drop the early Close and Dispose on the pass path so the reader stays open until the flow ends. The failure returns and the final success return will keep only their reader.Close(). The other option would be to reopen the reader for the second stage, but that adds churn for no gain. I also need to check whether an enclosing using block already disposes the reader; if so, removing Dispose is clearly right. A test should confirm that a valid firmware file runs through to SUCCESS without an ObjectDisposedException. It should also confirm that the bad-firmware and not-ready branches still return FAILURE_BAD_Firmware and FAILURE_UNKNOWN, with the reader closed.